Some XML doc comments in the entity classes are wrong or sloppy. ConstructFilterForUCExtension claims it returns "true if succeeded and the contents is read", but it returns a predicate expression. The CreateTypeDefaultValueProvider summary contains the typo "usinga  provider". A comment on the read-only DocumentFields collection calls the code "shown", which means nothing to a reader. Please correct these so IntelliSense and generated docs describe the members accurately.

ConstructFilterForUCExtension is declared to return IPredicateExpression. It builds a new PredicateExpression and returns it, yet its returns tag describes a boolean success result about reading contents. That text looks copied from a fetch-style method and misleads anyone reading tooltips. Going by the summary, which says it constructs a filter for the unique constraint on Extension, I will say it returns a predicate expression that filters on this entity's Extension value. The CreateTypeDefaultValueProvider summary has "usinga  provider", with a stray letter and a double space, which becomes "using a provider". The comment above setting IsReadOnly on _documentFieldsCollectionViaBatch_ calls SetRelatedEntityProperty the only "shown" code that adds to the collection. "Shown" is meaningless in source, so I will drop that word and keep the rest. Whether that method really is the only writer still needs a look.

These are comment-only edits, so behaviour, signatures and the read-only flag stay as they are. Sibling entity classes probably carry the same copied returns text and typo, so I will search the other entity files for "usinga" and for the boolean returns wording on ConstructFilterFor methods and fix them consistently. No runtime test applies. A doc build with warnings enabled, or a simple grep, should confirm none of the wrong phrasings remain.